Live robots do not react to the market. The manager starts the service loop and the batch threads and loads the saved robots, but nothing hands incoming quotes to the robots. So a robot's bars and orders never follow the price. On top of that, a live robot with a trading input but no explicit trading instrument is never registered as trading anything. The wanted behaviour: every live robot trades the instrument of its trading input unless one is set explicitly, that instrument's quote stream is requested, and each quote for it reaches every robot trading it.

Today the manager constructor creates the logger, the DoService and the TaskProcessor, then waits for ScriptsManager to report the loaded strategies. AddWorker assigns an id, saves the robot and puts it in the per-instrument lists in TradingSecurities, but only when TradingSecurity is already set. Nothing subscribes to quotes, and nothing listens to ConnectionManager's quote event. The robots never get market data, so their bars and pending orders stay frozen. Robots whose TradingSecurity is null are never placed in any instrument list at all.

I'll subscribe to ConnectionManager.Instance.OnQuote once, in the constructor. That way the handler is in place before any saved robot is added. In AddWorker, a non-test robot with no TradingSecurity but a non-null InputTrading gets an AdsSecurity built from InputTrading.IdFI. After a robot is placed in its instrument list, non-test robots request the Quotes stream for that IdFI through SubscriptionManager. Test robots are left alone, since they probably get their data from the tester. The handler looks up TradingSecurities by quote.IdFI and copies the list under its lock. It then calls QuotesUpdated on each robot outside the lock, so a slow robot or a concurrent add or kill doesn't block or throw on the shared list.

I could dispatch through each robot's own subscriptions instead, but TradingSecurities already maps instrument to robots, so reusing it is simpler. I still need to check whether killing a robot unsubscribes the Quotes stream, and whether repeated SubscribeStream calls for the same IdFI are counted or harmless. A test should pin down several things. A quote for an instrument reaches every robot trading it and no other robot. A robot with only InputTrading set receives quotes for that input's IdFI. Test robots are neither subscribed nor have a security assigned.